When the game syncs achievements loaded from Google Play Games, it fails to match them to the local achievement list. It treats the service's IDs as if they were achievement names. Achievements unlocked offline should be reported to the service so players' progress isn't lost.

The sync loop goes over the achievements the service returns. It passes each `achievement.id` straight to `EnumConverter<AchievementsEnum>.Convert`. But that id is the service's opaque identifier, not our enum name. The conversion therefore can't land on the right `AchievementsEnum` value. As a result, the check that reports progress for locally unlocked but remotely incomplete achievements, `!achievement.completed && m_Achievements[...]`, probably never works correctly.

We already keep `m_AchievementIds`, which maps names to service ids and backs `GetAchievementId`. So I'll do a reverse lookup on its values to get the name, then convert that. That needs `System.Linq`. A separate reverse dictionary isn't worth it for a handful of entries. One edge case: `First` throws if the service returns an id we don't have. That seems acceptable while the map is complete, but it's worth checking. A test should confirm that a known service id resolves to the right enum value, and that an incomplete remote achievement that is unlocked locally gets reported with 100 progress.